No test covers the poker minigame. Nothing checks that a dealt round produces the right win or loss, that the ten dealt cards are all distinct, or that the "poker == 1" dialogue condition matches the outcome. A regression in any of these would go unnoticed. I want a test that deals many rounds and checks all three.

The poker minigame deals five cards each to the player and the opponent. It stores the outcome in the static MGPoker.finalResult, and dialogue reads that outcome through the condition string "poker == 1". None of this is tested today. I'll add a fact to PeopleRulesTests that builds an MGPoker on a fresh GameObject after Reset and calls Init. It then loops 40 rounds, calling DealOutCards and CalculateFinalResult each time. For each round it works out the expected result independently with the test's calculator. If the two hand categories differ, the higher one wins. If they are equal, CompareSimilarHands decides.

Each round also asserts that the ten (rank, suit) pairs are distinct, to catch duplicate dealing. It asserts that Globals.CheckConditions on "poker == 1" is true exactly when the result is not Loss, so a tie would probably count as passing the condition. A single deal could come out the same every time by chance or by a bug. So I collect the results across rounds and require that both Win and Loss appear.

Separately, the Robbery getaway should guard against a slot with no driver before it sets that driver's state to Done.